The keyboard control's left-ring finger-line code casts `_leftRingPath` to `Shape` every time it sets the stroke brush and thickness. The cast is noise and makes these branches harder to read than the rest of the control. The same cleanup pass is also tidying the colour picker's redundant colour alias. The goal is plain, readable code that sets the left-ring line's stroke and width with no change in how anything renders.

In both places where the left-ring finger line is styled, the logic is the same. When the finger is at rest or `ShowFingerLineColors` is off, the code uses `_fingerLineBrush` at thickness 1.0. Otherwise it uses `_leftRingBrush` at 2.0. Each assignment goes through `((Shape)_leftRingPath)`. The later block already assigns `_leftRingPath.Data` directly, and `Data` belongs to `Path`. So the field is probably typed as `Path`, which derives from `Shape` and already exposes `Stroke` and `StrokeThickness`. That makes the casts an upcast that does nothing. Dropping them leaves the same properties being set on the same object, so the brushes, thicknesses and branch conditions all stay exactly as they are.

I still need to confirm the field's declared type before editing. If it were declared as something broader, the casts would be needed. The colour picker cleanup is the same kind of change: swap the `WFlyColor` alias for the existing `Color` alias, since both point at `System.Windows.Media.Color`. There is no behaviour to pin down with a test. A build, plus a visual check that the ring line still switches width and colour, is enough.